Tai Xiu cannot be played today. The lobby shows a Tài Xỉu entry, but the scene never builds the board's interface. There is no round, countdown, totals, dice, balance or bet controls, and no detail or history panels for the board to fill when the server replies to join (400) and update (401). The board needs its full UI put together when the scene starts, with panels and list templates hidden until they are used, so that joining shows the round, bets can be placed, and history and round details can show rows.

Right now the scene builder creates MiniGameManager and then ignores it. Nothing puts a TaiXiuManager under the Tai Xiu board. The board controller's historyPlayerTx points at its own history object, and no detail panel, history panel or strip of rounds exists that the board could fill. The manager's ShowBoardInfo and ResetTaiXiu used to throw NotImplemented. Now they write to txPhien, txTime, the side labels and inputBet, and Awake hooks up btTai and btXiu, so all of those must exist in the scene before the first board reply arrives.

My plan is to take the TaiXiuBoard reference returned by the MiniGameManager creation and build the UI under it in a helper. I create TaiXiuManager as a child of the board. In its setup callback I give the history panel an empty listItemHistory. The history and detail lists each get a real template, an itemHistoryPlayer and an ItemChiTietPhien, in place of the empty placeholder object. The detail's infoPhien gets a UISprite, probably so SetData has something to paint the dice onto. txPlusMoney, the history panel and the detail panel start hidden.

The board's existing historyPlayerTx object then gets destroyed and the field pointed at ui.historyPlayerGrp, so the controller and the manager share a single panel. The alternative would be to keep both and wire them separately, and that would leave a stale panel receiving replies nobody sees. PhiensManager goes under the manager. Its Item template gets itemResultPhien, UIButton and TweenScale and is deactivated.

The template replacement is the same step twice, so it goes into a generic Template<T> helper. It creates T under the placeholder's parent with the placeholder's name, destroys the placeholder, deactivates the new object and returns it. Keeping the name and parent matters if anything looks the template up by name or expects it beside the grid. Object.Destroy is deferred, so for one frame the old and new objects coexist under the same parent. That should be harmless because the new template is already inactive, but lookups by name during that frame are worth a check.

Tests should cover these paths. Clicking the lobby item sends the join and shows the board with "phien_" plus the round id. Countdown, totals, dice and balance show, and the balance follows Mine.Zen. btChangeTypeMoney cycles over the running currencies. A Gold-only board leaves Zen alone and hides the history tabs. The bet buttons send a bet carrying the typed amount.